The H.264 parameter parsing fails on two kinds of input. An SPS that carries a level_idc missing from the DPB size table throws instead of being handled gracefully. Codec configuration data that starts partway into a larger buffer is parsed from byte zero, so the AVCC layout is misread. Both cases should be handled correctly.

The first problem is in the SPS handling. It indexes MaxDpbMbs directly with sps.level_idc to compute reorderingQueueDepth. That table is a dictionary, so an unknown or corrupt level value throws a key-not-found exception in the middle of parsing. I want a TryGetValue lookup that returns false when the level is missing. That fits the method's existing bool-return style, and it is better than adding a default DPB size, which would have to be invented. The method already returns false at the end after the depth is set, so callers probably read the result through reorderingQueueDepth; that still needs a look.

The second problem is in the decoder configuration parser. It takes offset and length but uses buffer[0], buffer.Length and a fixed index of 6. I'll read the format byte at buffer[offset], check length against 11, read numberOfSpses from offset + 5, and start the index at offset + 6. The rest of the loop, past what I'm touching, also needs a check that its bounds use offset + length rather than buffer.Length. Tests should cover an unknown level_idc returning false without throwing, and an AVCC record placed at a nonzero offset inside a larger buffer.